In the decal transform getters, the local variable names are misleading. The one that holds the shader looked up by projectionReference is called baseTransform. The one looked up by coordinateProjectionReference is called projectionTransform. Readers can easily mix up which reference each getter reads. The locals should be named for what they hold, with behavior unchanged.

Each of the two private getters does the same thing. It returns Matrix.Identity early in some case, and otherwise calls Shaders.Get with a reference taken from Decal, returning that shader's WorldTransform or Identity when the lookup yields null. The first getter reads Decal.projectionReference but stores the result in baseTransform. GetProjectionTransform reads Decal.coordinateProjectionReference but stores it in projectionTransform. The word "projection" therefore lands on the wrong reference. Both locals also hold a shader, not a transform. I'll rename them to projectionShader and coordinateShader so each name matches its source reference and its type.

This is part of a wider naming cleanup, so I'm keeping it as a pure rename. The method names, the early-return guards and the null-coalescing fallback stay exactly as they are. Renaming GetProjectionTransform itself would touch its callers, so that is out of scope. Because nothing observable changes, no new test is needed. At most, existing decal tests should confirm both references still resolve to their own shader's WorldTransform, with Identity when the shader is missing.